The FenteVex view models and repositories no longer compile against the current Domain project. The resource manager is now a class and not a namespace. Some result-code enum members have been renamed, so `GetFavoriteLabsResultCode.Success` is now `Successful`. Several imported namespaces no longer exist. The favourite-receiver view model, among others, must build again and keep its behaviour when loading the favourite list succeeds.

This view model imports `Evvovik.PortalClient.Domain.PortalClientResourceManager` as a namespace. The Domain code now exposes `PortalClientResourceManager` as a type, so the way to reach `SiEStringResource` unqualified is a `using static` import. That import also keeps the existing `SiEStringResource.ErrorHeader` and related references in `HandleException` working without rewriting each one. I prefer that to fully qualifying every resource reference. `Evvovik.PortalClient.Domain.Enum` and `FenteVex.ViewModels.Base` are probably stale, so I drop them. I need to confirm nothing in this file still relies on them.

The favourite-receiver branch compares `result.Status` against `GetFavoriteLabsResultCode.Success`. That member is now `Successful`. The same rename hits the favourite-lab view model. In the login repository, `UserLoginResultCode.Successful` becomes `Ok`. The constructor argument `client:` for `AuthenticationRepository` becomes `authenticationWcfClient:`. Other files need the same import fix. Where `MessageBoxEnums` is ambiguous, I fully qualify it. A test should pin that a `Successful` status clears and refills `FavouriteReceiverList`. It should also pin that an exception while retrieving the list still goes through `messageHandler.HandleException` with the YesOrNo box and the favourite-receiver error strings.